When an architecture command rebuilds an explication or schedule table in place (for example editexplfloors), placing the table fails or breaks, because it tries to add a table the drawing already holds. Tables also report no extent, so they cannot be fitted, selected by area or moved like other entities. Re-placing a table should move it, and a table should have real bounds.

Today PlaceObject asks for a point, sets Origin, and then always calls DbEntity.AddToCurrentDocument. For a fresh table that is right. For a table the drawing already holds, which is the case when an edit command rebuilds the table in its place, it tries to add it a second time and probably reports e_Fail. I want PlaceObject to treat a table whose ID is not null as already placed, so the new Origin is all the move needs and the call returns s_Ok. I still want to abort on a cancelled point, as it does now. The entity's Transform also has to shift Origin, and GetObject has to hand out a wrapper that an earlier using block disposed. I will make those in the other files.

A table holds no geometry of its own, so the entity's bound falls back to null. I will add an internal Bounds that sums GetColumnWidth over Native.columns and GetRowHeight over Native.rows. It runs right from Origin and down from it, since Origin is the top-left corner. A test should create explfloors, run editexplfloors, and check that one table remains at the picked point with the expected rows.